When bindings are set up for the POS data event services, this override resolves its own service endpoints before the base class sets up its bindings. The base class's binding setup should run first, with this class's endpoints resolved afterwards. The base result should still be returned.

Today SetupBestBindings in this manager resolves its four endpoints first. It builds a RequestParts for each contract, for example IQuerySubscriptionServices, from the host, port and path of the "MAIN" URI returned by GetURI. Only after that does it call and return base.SetupBestBindings(valnodex5Host, valnodex5Port). The comment says the base runs after this class's endpoints are assigned, which is the opposite of what we want. The base most likely sets up state that GetURI or GetBestBindingEndpoint depends on. If so, the derived endpoints would be resolved against stale or missing configuration. I should confirm that in the base class.

The fix is to await the base call at the top, keep its result in a local, resolve the derived endpoints, and return that saved result. The return value stays the same. Only the order changes. I considered returning early when the base returns false, but that would change behaviour beyond the ordering request, so I won't do it. A test should check that the base setup completes before GetURI("MAIN") is read, and that the method still returns whatever the base returns.